In SceneData, the branch that handles a LevelXMLBundle stores the resolved prefab names in a local just called `list`. That name says nothing about what the local holds, so the background bundle download call is harder to read than it should be. The local should get a descriptive name. Behaviour must stay exactly the same.

When a GameObject has a LevelXMLBundle component, SceneData passes the bundle's UsedPrefabs to GameFlow.EventPrefabsXML.Resolve. It keeps the returned List<string> in a local named `list`. That local then goes to BackgroundAssetBundleDownloadManager.StartDownloadOfTheseBundles, together with OnBackgroundLoaded, null and false. The name `list` only repeats the type. A reader has to trace back to Resolve to learn that the call downloads the bundles for the resolved prefabs. I'll rename the local to `resolvedPrefabs`, which matches where the data comes from.

This is only a rename, so I won't touch the Resolve call, the argument order or the else branch. The local lives inside the if block, so only its declaration and its one use change. I still need to check that no other `resolvedPrefabs` is in scope there and that the file compiles. A behavioural test adds nothing. At most, an existing scene-load check should still start the same bundle downloads.